The maintenance screens for adjustment values and factory management info do nothing. Reading or writing the sixteen adjustment values, reading or setting the factory management info (the device ID), clearing the accumulated measurement count and doing the factory-shipment reset all reach methods that never talk to the device and never report back. The form is left waiting in its busy state with no result and no error. Each of these operations should really reach the device and report success or failure exactly once, so that service staff can calibrate a unit and prepare it for shipment.

Right now GetAdjustmentParam, SetAdjustmentParam, GetFactoryManagedInfo, SetFactoryManagedInfo, ClearAccumlatedMeasurementNum and SetFactoryShipment have empty bodies. The caller's delegate is never invoked, so the application's communication state never returns to Ready or NoDevice. The plumbing underneath is also partly missing. The send loop has cases for the adjustment-data commands, and the comment there says the factory-data commands fall through without being sent or cleared. The result dispatcher has no branch for GetAdjDara, SetAdjData, GetFactoryData, RstCntAll, SetShipment or SetFactoryData, so even a reply would go nowhere.

The device takes adjustment values one at a time. A read is "#i" and the reply is a single number. A write is "value#i" and is finished by an ACK. m_Cmd_Data holds a single command, so I can't queue sixteen at once. I'll reuse the pattern the measurement-data read already uses with m_dataIndexCount. A new m_adjCount and a decimal array m_adjValues track progress. The public method sends #0, and each result handler stores or sends one value and then queues the next, until the sixteenth. Only then does it report success. The slot order #0 to #15 must be identical in the set path and in the read-back mapping, so I'll spell both out against the AdjustmentParam properties, which are documented as #0 to #15.

Number formatting needs care. The device can answer in exponent form such as "1.2345678e-005". So I'll parse with NumberStyles.Float and the invariant culture, so a comma-decimal locale can't break it. Any parse failure fails the whole read, because a partial parameter set is worse than none. For writing, makeAdjText uses the invariant culture and switches to "e7" exponent form when the plain text is longer than 10 characters. The file probably needs a look to make sure System.Globalization is imported.

The factory commands are single requests. GetFactoryData returns raw text, which becomes FactoryManagedInfo.DeviceID. SetFactoryData sends the device ID as given. RstCntAll, SetShipment and SetFactoryData are all finished by the ACK alone (InputCMD with the flag true), so one handler, FactorySetResult, can pass the result straight to a shared delgFactorySet. Only one command is ever outstanding, so sharing that delegate is fine. I'll add send-loop cases for GetFactoryData and SetFactoryData, shaped like the others with showMessageNG when a result is still pending. I'll update the idle comment so it names only the commands nothing queues, GetServiceDat and GetAnalysisData. I believe RstCntAll and SetShipment already have send cases, but that needs confirming. The timeouts are 15 s per adjustment step and 30 s for the factory commands.

For edge cases: a closed port at the start calls the delegate with false right away, after saving the log. A closed port mid-chain fails the operation at that step. A false result at any step reports false once and stops the chain. On success the handlers clear dtStr and set CMDList back to None so the loop goes idle.

Tests should check the following. Get then set round-trips all sixteen values in the right slots. makeAdjText gives "1.5#0" for 1.5 at index 0 and exponent form for long values. A reply like "1.2345678e-005" parses. An empty or bad reply fails the read. Each public method invokes its delegate exactly once, on success, on a device failure and on a closed port. The three ACK-only commands each report through the shared handler.